The tag-input controllers used for annotation and issue tagging are being reworked: they are now reached through a hub-backed instance, with the colour lookup moved out. The annotation flow still calls the old keyboard and VR instances, so starting an annotation must go through the new instances or tag input breaks.

Today `StartAnnotate` resets `submitted`, then picks `TagInputController.VRVersion` or `TagInputController.KBVersion` depending on `UserUIRoot.IsXR(this.transform)`, and calls `InstatiateTag()` on it. Elsewhere the same controller is being reworked. `StartInput` now sets `KBVersionHub.currentTag` as a string instead of an `IssueType`. The `COLOR_CODE` table is read from `HubColorManager`. With that move, the old static instances are probably gone or no longer the live ones. So this call has to target `VRVersionHub` or `KBVersionHub` while keeping the same XR-versus-keyboard choice.

I keep the branching and the `InstatiateTag()` call exactly as they are and only swap the instance names. That way nothing changes about when tagging starts. The `Dissonance.Config` using looks unused here, so I drop it as tidy-up. Other callers of the old instances still need a check. A test should confirm that starting an annotation in XR and in keyboard mode each creates a tag on the matching hub instance.